Several notification text builders store their formatted result in a temporary local only to return it on the next line, and this adds clutter for no benefit. Simplify them so they return the formatted string directly. The produced titles and messages must stay exactly the same.

The title builder formats `Strings.LocationNotificationTitleTextFormat` with the place name. That name falls back to an empty string when the suggested place or its `Place` is null. The result goes into `titleText` and is then returned. `GetTimelineAppearanceNotificationMessage` picks the singular format when `count == 0` and the plural format otherwise, formats it with `name` and `count`, and returns it through `formatted`. Neither local is reused or logged, so each one is a name that adds nothing. I'll return the `string.Format` call directly in both.

I'm not changing the `count == 0` choice of format. It looks odd, but this is a cleanup only, and any fix there would belong in a separate change. The null fallback for `placeName` stays as it is. In a sibling service, the scheduled-notification check has the same pattern, and I'll collapse `isNotificationScheduled` into a direct comparison with `DateTime.MinValue`. Nothing here changes behavior. Existing tests on these strings should still pass, and it is worth pinning the empty-slot title for a null place and the output for count zero and for a nonzero count.